In the screen-edge look mode, setting LookPlus to both axes does not turn the view at all; only the single-axis modes respond. It should yaw and pitch together, and a horizontal turn must not add roll to an existing pitch.

Today the edge-driven branch of LookPlus handles AxisX, or else AxisY, so AxisXAndY falls through both and does nothing. The yaw there is also built about _transform.up, which is a world-space vector, and then multiplied onto localRotation as if it were a local axis. Once the object is pitched, that mismatch tilts the yaw axis and rolls the view. The same world-up-as-local-axis mistake appears in the mouse-delta yaw paths of LookPlus and MouseLookPlus, so those switch to Vector3.up as well. I run the yaw block whenever the mode is not AxisY, then the pitch block whenever it is not AxisX. The early return for a centred x should still apply only to AxisX, so that pitch still runs in the combined mode.

For yaw-only, the local up is correct. With both axes, I yaw about the parent's up expressed in local space, Inverse(localRotation) * Vector3.up, so the pitch keeps its plane. The test should set AxisXAndY, move the mouse up and right, and expect (345, 7.5, 0). It should then move right alone and expect (345, 22.5, 0): the yaw changes while pitch holds and roll stays zero.